Creating a bank account balance attachment does not go through properly. The arguments built for the insert are malformed: the column lists keep a stray leading character, and the clause used to find the new row is a plain comma list that gets cut in the wrong place. Creating an attachment should insert the row and return it, just as other models' create calls do through the shared insert helper.

The create method builds three strings side by side. `values` and `UpdatedValues` get a " , " prefix for each field. `CreatedValues` also gets a bare " , value". The call then takes `values.Substring(2)` and `UpdatedValues.Substring(2)`, which leaves a leading space. It takes `CreatedValues.Substring(5)`, which cuts into the first value rather than removing a separator. `CreatedValues` is then passed as the expression that identifies the inserted record, so it cannot be a comma list. It has to be a set of conditions. I'll build it as " AND [Column] = value" for BankAccountBalanceFK and Filename, so the existing `Substring(5)` strips exactly the leading " AND ". I'll also change the other two cuts to `Substring(3)` to match their three-character " , " prefix.

The first argument to `Utils.I` is currently "Procedure:BankAccountBalanceAttachmentCREATE". The SentChat model now passes just the table name, so I'll pass "BankAccountBalanceAttachment" here to match. I'm not switching to a dedicated procedure call. Any other fields appended between these lines and the call still need a look, because every `CreatedValues` piece must use the AND form or the clause breaks. `FilterExpression.Substring(1)` stays as it is. A test should create an attachment with a known FK and filename and check that the returned DTO carries those values. It should also check a null filename, where `valNull` probably yields NULL and "= NULL" may never match.